The loyalty rewards view, which builds its reward cells in code, fails while it creates them. The lookups for the "Antonio" font and the "Spacing0_5x" margin do not work with the types those resources actually have, so the rewards list cannot render. The view should build without errors. The progress label should use the Antonio font and keep following the app's resources, and the inner stack should get the intended half-step margin on all sides.

Right now the cell builder reads this.Resources["Antonio"] and casts it to string to set FontFamily on the progress label. It also reads this.Resources["Spacing0_5x"] and casts it to Thickness for the inner StackLayout's Margin. The spacing keys are plain doubles elsewhere: Spacing0x in this same statement is cast to double, and Spacing1x elsewhere is cast to double and wrapped in a Thickness. So unboxing Spacing0_5x as a Thickness throws. I cast it to double instead and let Xamarin.Forms' implicit double-to-Thickness conversion make a uniform margin. Wrapping it in new Thickness explicitly would do the same thing.

For the font, the hard cast to string probably fails if the resource is not a bare string, for example a platform-specific value. It can also fail if the key is not in the page's own dictionary. The label already uses SetDynamicResource for TextColor, so I bind FontFamily the same way. That resolves through the resource hierarchy and picks up later changes. I keep the margin as a static lookup, because a dynamic resource would hand the Margin property a double where it expects a Thickness. FontSizeXL and SectionHeaderTitle are still read directly from this.Resources, and I should check that those keys exist with the expected types. A test should build the template, assert that no exception is thrown, and check that the inner stack's margin equals Spacing0_5x on all four sides and that the label's FontFamily resolves to the Antonio resource.